Searching elements by parameter with "greater" or "less" gives wrong results for length and other unit-bearing parameters. A wall shown as 3048 mm tall is not found by "Height greater than 3000". Numeric comparisons should use the values users actually see in Revit.

In Compare, the numeric branches for "greater" and "less" read a Double-storage parameter with AsDouble(). That returns Revit's internal units, which are feet for lengths. So a 10-foot wall comes back as 10.0 and is compared against a target of 3000 that the caller typed in millimetres. String comparison already uses the displayed value-string, so only the numeric path is wrong. My fix is to pass the raw double through UnitUtils.ConvertFromInternalUnits with p.GetUnitTypeId(). I prefer this to parsing readBack for doubles, because the value-string carries unit suffixes and locale formatting.

Unitless or odd parameters may throw on GetUnitTypeId or on the conversion. In that case I wrap the call in a try/catch and keep the raw value. Integer storage and the string-parse fallback stay as they are. I also update the comment to say doubles are compared in display units. A test should give a wall a Length-typed Height of 10.0 internal and confirm that "greater than 3000" finds it.